The scale bar renderer no longer builds. It still reads ChartCore.CommonFontContainer and ChartCore.Line2DInstancedRenderer and calls Set on the viewport holder, and those members have been renamed across the rendering core. The scale bar should build again and draw exactly as it does now, with no change in behaviour.

ScaleBarRenderer gets two collaborators from ChartCore in its constructor, assigning them to _commonFontContainer and _line2DInstancedRenderer. In its render method it returns early when the scale bar should not show. Otherwise it takes the viewport rectangle from theLayout.GetViewportRect(), passes it to _commonFontContainer.Set, resets the line renderer's view transform to Matrix4F.Identity, and reads the camera view info. The rendering core now exposes these objects as RenderingDevice and PrimitiveRenderer, and the viewport call is UpdateViewports, matching the main render pass. I repoint the two assignments and swap Set for UpdateViewports.

I keep the field names and the rest of the method as they are. Renaming the fields would be cleaner, but it would touch lines that have nothing to do with the break. I still need to check that the field declarations' types fit the new members. I also need to confirm that SetViewTransform still exists on the primitive renderer. A good test is to render an orthogonal 3D view with the scale bar visible and compare its viewport and lines to the current output.